Doc comments in the Grim Forest map selector still carry internal planning labels like "Wave 6C". These project-phase tags mean nothing to a reader of the code and will go stale. Strip them so the summaries describe only what the types do.

The XML summaries on GrimForestWave6CMapCandidate and GrimForestMapSelector open with "Bounded Wave 6C map-selection candidate" and "Wave 6C pure selection contract". The rest of the candidate's sentence already states the real contract: grounded slot/tile identity, no mutation, and never selecting a locked, hidden or choice target. The wave label only ties the prose to a planning phase. The same cleanup runs across the engine: the gate evaluator's Wave 5A/6A/6B mentions, the Doom Tower ledger's D7 workbook references, and the ticket numbers in the desktop action CLI.

I edit only comment text and leave the type names alone, even though GrimForestWave6CMapCandidate and GrimForestWave6CMapSelection still carry "Wave6C". Renaming them would touch callers and serialized or public surface, and that needs its own look. I keep "Windows no-click slice" because it still describes scope. Behaviour does not change, so no test is needed beyond checking that the build still succeeds.